The pixel-perfect scale providers for tiled sprites and 9-sliced sprites carry the same fields, constructor and scaling behaviour twice. Any fix to how stretched axes keep their layout scale has to be made in both places and can drift apart. Tiled sprites should share the sliced sprite's behaviour.

Right now tk2dScaleSlicedSprite and tk2dScaleTiledSprite each hold their own _object and _pixelPerfect. Their GetScale bodies are the same, and so are their SetScale bodies. SetScale copies value.x only when Stretch9SliceHorizontal is off and value.y only when Stretch9SliceVertical is off, and leaves a stretched axis at its existing scale. The only real difference is the concrete sprite type stored. Both providers only use the scale property, so I can widen the sliced provider's field and constructor parameter to tk2dBaseSprite, probably the common base that exposes scale. Then the tiled provider can derive from it and keep only a constructor that takes a tk2dTiledSprite and passes it to base.

I prefer this to pulling out a separate shared helper. The sliced class already holds exactly the logic needed, and tiled sprites keep their typed public constructor.

Along the way I'll drop the explanatory comments above SetScale here and in tk2dScaleMask.

I still need to check whether anything reads tk2dScaleSlicedSprite._object as a tk2dSlicedSprite, since it becomes the base type. A test should confirm that a tiled sprite still takes the pixel-perfect x and y only on non-stretched axes.